Tasks and AI command requests queued from background threads sometimes vanish silently. When the main thread holds the queue lock while it runs queued work, an enqueue that cannot get the lock almost at once is dropped with no error. Every enqueued item should reliably arrive.

Right now EnqueueGeneralTask calls AcquireTasksGeneral(true, 1), and the command-enqueue path calls AcquireTasksCommands(true, 1). Each waits at most 1 ms for the lock. The doc comment says that when the lock isn't obtained in time, the exception is swallowed by the surrounding catch and the item is discarded. Whenever the main thread is draining the queue and running items, which easily takes longer than 1 ms, producers lose their work. That is the whole bug. The fix is to wait with Timeout.Infinite in both places and to rewrite the comment to match.

I am keeping the try/catch and the rest of each method as they are. A longer finite timeout would only make the drop rarer. The remaining risk is a deadlock if some item, while running under the main thread's lock, enqueues onto the same queue from another thread and then waits for it. I still need to check whether anything does that. Re-entrant enqueue from the main thread itself is probably fine if the lock is reentrant, but that needs confirming too. A test should hold the lock on the main thread for longer than 1 ms, enqueue from a worker, and check that the item is present afterward.